The enemy setup code is cluttered with casts and one-off locals that add nothing. Angle expressions for ring-shaped volleys cast the shot count to float even though the division already happens in double, and the zigzag bullet rotations wrap float literals like -0.02f in a float cast. Similar noise appears in neighbouring enemy classes. I want these expressions to read plainly while every angle, speed and timing stays exactly as it is now. Gameplay must not change in any way; the point is that the next person tuning these patterns can see the numbers without wading through casts.

Each ring volley in this file builds its firing angle as `(float)(i * 2 * Math.PI / (float)shootQuantity)`. Because `Math.PI` is a double, `i * 2 * Math.PI` is already a double, so the inner `(float)` on `shootQuantity` only turns an int into a float that is immediately widened back to double for the division. The outer `(float)` is the one that matters, since `Shoot` takes the angle as a float. In the zigzag block, `new Rotation((float)-0.02f, ...)` and its siblings cast literals that are already floats. None of this changes a value; it just hides the arithmetic.

I drop the inner cast on `shootQuantity` in all four `Shoot` calls and the three redundant casts on the `Rotation` literals, keeping the outer `(float)` on each angle. One alternative is to compute the angle step once before each loop, or route it through a shared helper for "n shots around a circle". That would touch the structure of every loop, and the first loop even adds `i * 5` to the reload, so the loops are not uniform. Stripping the casts is the smallest edit that leaves the code obviously equivalent.

The edge case to check is precision. `shootQuantity` is probably an int, given `shootQuantity = 15` and its use as a loop bound. For small counts like these, int to float is exact, so dividing by the float-then-double value gives the same double as dividing by the int directly. The final float angle is unchanged. The `Rotation` arguments are bit-for-bit the same literals. The cast on `Helper.Random.NextDouble()` in the later `Rotation` stays, because that one really converts a double.

The same tidy-up runs through the sibling enemy classes. Those files drop `(double)` casts in front of loop indices that already multiply a double, and `(float)` around `MathHelper.PiOver4`-style sums, which are already floats. They inline `Ennemy012_kamikaze` locals that are used once, and rename `compJeDecides`, `protectionSystem` and `angleDeTir` to names that say what they pick. A test should pin down that for each enemy the list of `Shoot` behaviours carries the same angles and `GestionRechargement` parameters as before. Comparing angle values for a ring of `shootQuantity` shots against `i * 2π / shootQuantity` would catch any accidental shift in the division.